The shared support library this code depends on has been renamed from the SPI prefix to the MELRADEX prefix. Its enum module is now MELRADEXEnumLib.MELRADEXEnums, its runtime helper object is cMELRADEX, its log is cMELRADEXLog, and its helper methods carry the MELRADEX_ prefix. VolumeSet still imports and calls the old SPI names, so it no longer lines up with the renamed library. VolumeSet needs to refer to the new names so the project builds as one consistent whole. Its behaviour must stay exactly as it is: volume lookup, routine tracing, disposal and finalizer logging.

VolumeSet uses the SPI helpers in a few fixed places. It imports SPIEnumLib.SPIEnums. Add, Destructor and Dispose bracket their work with cSPI.SPI_RoutinePush and SPI_RoutinePop, passing the routine index back on pop. Add compares each existing volume's upper-cased DrivePath with the root path's drive or share. That drive or share is upper-cased and run through cSPI.SPI_BackslashAtEnd, so the match ignores case and a trailing backslash. The finalize path writes "VolumeSet.Finalize called" through cSPI.cSPILog.InsertMsg. The catch block calls SPI_AssertErrAttach and then cSPI.SPI_DebugNotify.

The other files moving together all use the new names. VolumeInfo, JobItem and RootPathSet already switch to cMELRADEX, cMELRADEXLog, MELRADEX_RoutinePush, MELRADEX_AssertErrAttach and MELRADEX_Msg. That means the old identifiers are probably going away. This file has to follow or it will stop compiling.

I considered keeping the SPI names behind aliases or a thin shim, which would shrink this file's edit. That would leave two vocabularies for the same library, and the sibling files are clearly doing a straight rename. So I rename every reference one-for-one and leave the arguments, the order of calls and the control flow alone.

Several details must survive the rename unchanged:
- The routine strings "VolumeSet.Add", "VolumeSet.Destructor" and "VolumeSet.Dispose" keep their text, because trace output probably depends on them.
- The True flag on the finalize log message stays.
- GC.SuppressFinalize(Me) stays ahead of the pop in Destructor.
- The finalize branch keeps logging only and does not call Destructor.
- The upper-casing on both sides of the drive comparison stays.

Elsewhere, JobItem qualifies the assert call as MELRADEXMsgManager4.MELRADEX_AssertErrAttach, while this file calls it unqualified. I still need to check that the unqualified MELRADEX_AssertErrAttach resolves through this file's imports or project-level imports. If it does not, I must add the import. I also need to search the rest of the project for leftover cSPI or SPI_ references, and for project references that still point at the old assembly names.

There is no new logic to test, so verification is mostly that the project builds cleanly. A behavioural check is still worthwhile. Adding a root path whose drive differs only in letter case from an existing volume should return that existing volume. Disposing the set should push and pop the Destructor routine with balanced indices. Letting the set be finalized without Dispose should produce the single "VolumeSet.Finalize called" log line.